The scene-position loading code in PlayerScenePosition reuses one vague name, `temp`, for two different things. In the read loop it holds a whole line from the file, and in ParseLine it holds a single field as that field is built up. That makes the parser hard to read and review. The variables should have descriptive names, and the loading and parsing behaviour must stay exactly the same.

The loader opens a StreamReader on the path and reads one line at a time into `temp`. Each non-null line goes through ParseLine, whose result is added to scenePositionList, and the loop stops at end of file. ParseLine has its own `temp`, which collects characters until a separator is reached. Then the switch on countWord uses it: word 0 becomes sp.SceneName, and words 1 to 3 are parsed as x, y and z with float.Parse and the invariant culture. After that `temp` is cleared. The same name means a whole line in one place and one token in the other, so a reader has to work out the meaning each time.

I'm only renaming: `line` in the read loop and `word` in ParseLine. The read-null-check-add loop could be rewritten more idiomatically, but changing its structure goes beyond a clarity pass, so I keep it as it is. InteractFeedback has a similar rename (rst to result), so this stays consistent. Behaviour stays identical, so there are no new edge cases. A test should load a sample file and assert the same scene names and float coordinates as before, including a trailing line with no final separator.